Alarms pushed into R-Control show the alarm text where the type name belongs. The group is a raw number, and every alarm has low priority. Rows should show the configured type name and group, and sort by the type's priority.

Today GetAlarmSound works out the alarm's actual type: when any bit in 0xFF0000 is set, only the low byte counts. It then picks the single loaded alarm type matching type, FkConnection == ExtensionNumber and RaSystem == DomainId, and returns only its WavData. The name, AlarmGroupName and AlarmPriority on that same object are never used. Meanwhile RaAlarm fills AlarmTypeText from the alarm text and AlarmGroup from the type number. I want the matched type object itself, so I'll split the lookup into a public GetAlarmType that returns it, or null when nothing is loaded or nothing matches. GetAlarmSound then becomes a null-propagating call to it. That keeps one matching rule instead of copying the masking and the three-way filter into the data manager.

The data manager calls GetAlarmType before ManageAlarm. When it finds a type, it sets AlarmTypeText, AlarmGroup (now a settable string) and Priority, cast to RaEvent.Prio; lower means more urgent, as the list sorts. With no match the defaults stay: empty strings and Low. SingleOrDefault still throws on duplicate matches, which is unchanged. A test should check that the looked-up fields land on the row.